When the server refuses to cancel a POS invoice, for example because the cancel policy was switched off at the back office, the page still treats the invoice as cancelled. It should stay open, so the cashier can dismiss the error and keep selling on it.

The cancel handler sets PosInvoice.StatusId to Cancelled before it awaits PosInvoiceService.CancelInvoice. If that call throws, the exception probably goes up to whatever shows "Can't Perform Cancel Action". The status is never put back, so the in-memory invoice is left marked Cancelled even though the server kept it open. Later sales on the same invoice then carry the wrong status. I could move the status assignment after the call, but the service probably reads StatusId from the invoice it is sent, so the order has to stay. I'll wrap only the call in a try/catch, restore Pending, and rethrow so the existing error display still works.

This assumes the invoice was Pending before the cancel, which I should confirm for every path that reaches this code. The test should turn off policy 3 and press CANCEL, expect the error, then sell another item. It should check that the single invoice now has two details, then turn the policy back on and cancel normally.